Under Stock › cards in the main window, four menu entries do nothing when clicked: item cards, warehouse settings, assembly-kit cards and opening balances. Each should open its form. Opening balances should open as a single window: a second click brings back the window that is already open instead of creating a new one.

The frmMain constructor already wires several menu clicks to `open(...)`, for example the coupon items, points settings and attachments entries. The four Stock › cards items have no handler at all, so clicking them does nothing. I could add four more Click lines in the constructor. But each target form (frmStockRecord, frmStorSetting, frmAssemblyKit, frmOpenStock) comes into the build on its own, and a direct reference here would break the build whenever one of them is missing. So I declare four partial methods on frmMain and call them from the constructor next to the other wiring. Each form brings a small frmMain piece that implements its method. If a piece is absent, C# drops the call and the build still succeeds.

Opening balances needs a public OpenStock field. searchDoc probably opens that form as well, so it should reuse this field; that still needs checking. The handler creates a new instance only when the field is null or the form is disposed. A test should confirm that each menu item opens its form, and that clicking opening balances twice reuses the same instance until that window is closed.